This device-parameters control no longer compiles against the current shared libraries. The result codes it reports back to callers, the tree mode it checks to tell single-device work from batch work, and one of the namespaces it imports no longer match what those libraries expose. The sibling device controls are being brought in line at the same time. The control should build again and keep the same behaviour. In single-device mode the user confirms before an upload. In batch mode the dialog drives each device. Every operation reports a clear success or failure result.

Each upload path in this control follows the same pattern. A processAction sends a command to a device. If the reply is good, it calls FillParams and then resultAction with YKTResultCode.V_OK. If the device answers with a failure, or never answers, it passes V_RC_CONN_ERROR instead. After that, the code checks whether Mode is TreeMode.BatchDevice. Outside batch mode it shows an OK/Cancel message from LanguageManager (Comm_Key251, 263, 269 or 278) and runs the action on a clone of the current device. In batch mode it lets the batch dialog call processAction once for each chosen device.

The build breaks because these names no longer line up with the enums they point to. The result-code enum now calls success OK and the failure value OperatorFaild. The tree-mode enum calls the batch value Batches. The neighbouring controls hit the same kind of renames: TreeMode.Single becomes Normal, the language and default-selection enum members change, and they need aliases for CommHelper and LanguageType to settle name clashes. The Selnetix.Controls.GroupControl import here is probably a source of that kind of ambiguity, or it no longer provides anything this file uses. Before I drop it, I still need to confirm that no type in this file resolves through it.

The renames are mechanical, but I have to keep the meaning. V_OK maps to OK. For the failure branches I am using OperatorFaild, because it is the failure value the enum now offers. That means a connection-level failure is reported as a general operation failure. I should check how the batch dialog and YKTResultCodeHelper.IsOK read these codes. My guess is they only tell success from non-success, and in that case nothing the user sees changes. If some caller matches on the specific connection-error value, it needs a look. The misspelling in OperatorFaild is how the enum member is spelled, so I keep it exactly as it is.

The tree-mode check is the most sensitive part. Batches has to be the same batch state that BatchDevice used to mean. If it meant something else, the check would flip: single-device users would lose their confirmation prompt, or batch runs would suddenly pop a dialog. So I'll check the enum definition and not trust the name alone. I'm also removing the (uint) casts on the command codes 8405040 and 8405041 passed to Cmd0x8040018 and Cmd0x8040019. The parameter type of those helpers probably changed to something the literals fit into directly, so the casts now either get in the way of overload resolution or do nothing. I need to confirm that the values still reach the device unchanged.

I'm not going to add compatibility aliases for the old enum member names. That would hide the rename and leave two spellings in use across the controls, while the sibling files are moving straight to the new names. Aliases are only worth using where a type name is genuinely ambiguous, which is how CommHelper and LanguageType are being handled elsewhere.

A test should pin down three things. First, in non-batch mode the confirmation message appears and cancelling skips the upload. Second, in batch mode there is no prompt and processAction runs once per device. Third, each processAction calls resultAction exactly once on every path, with OK after a good reply and a non-OK code both when the device reports failure and when it returns no result. The code's own comments say an expander stays busy if its callback is missed.